Device identity mapping unwraps F# option values for PlatformDeviceUid and PlatformMonitorUid with hand-written null checks and .Value access. The same pattern is repeated for community strings when building SNMP packets. We want this unwrapping to be uniform, readable, and to use the standard option conversion.

Right now, when a device is filled in from its identity, platformDeviceUidValue and platformMonitorUidValue are checked against null and then .Value is read. That works because F# represents None as null at runtime. But it reads like it leans on that representation detail, and the same ternary shows up in createV1Packet and createV2Packet for the community string. FSharp.Core already provides OptionModule.ToObj, which does exactly this: Some x gives x and None gives null. Using it says what we mean and stays consistent across these places.

Behaviour should not change. None still gives null, and Some still gives its payload. I will change both UID assignments here and both community-string packet constructors together. ToObj requires a reference type, which these strings satisfy. A test should pin down that None maps to a null PlatformDeviceUid and PlatformMonitorUid, Some maps to the value, and the packets get the expected community string.